On the hydraulic simulated-speed screen, two things misbehave. Pressing the increment or decrement buttons computes the new speed from the value last stored on the command, not from the speed the operator currently sees or has typed, so edits can be overwritten or jump unexpectedly. Also, when sending the simulated-speed command to the controller fails, an error dialog appears, but the screen then carries on and leaves as if it had succeeded. A failed send should keep the user on the screen so they can retry.

The increment handler sets VelocidadeSimulada to ComandoFertilVelocidadeSimulada.VelocidadeSimulada.Value plus numero. The command's speed is only refreshed when a step is applied or the screen sends, though. If the operator types a value into VelocidadeSimulada, or a test sets it directly, the next step ignores that and starts from the stale command value. I want the step to be relative to the bound property itself. The command already gets rebuilt from VelocidadeSimulada on the next line, so both stay consistent. This also avoids depending on the command's speed having a value at that point.

In the confirm path, both branches, the one setting Dose1 and the one resetting all three doses to -1, await AlterarComandoVelocidadeSimulada. That method sends the command on the bus and shows an error dialog unless the notice is AvisosControlador.Sucesso. It returns nothing, so the caller falls through and, further down, pops the page with navigationController.PopAsync. The user sees the error and is still taken back. I'll have the method return whether the notice equals Sucesso. Each branch then returns early on false, so the pop and whatever else follows the branches in that method are skipped. An exception would be heavier than needed, because the dialog is already shown inside the method. Returning a bool keeps the existing dialog and only changes control flow. Only these two callers need updating, but I should still check the rest of the project for other uses.

A test should cover both behaviors. Setting VelocidadeSimulada and then stepping should give that value plus the step. A controller reply other than Sucesso should leave the page on the navigation stack, and a successful send should still pop it.